Creep spawners misbehave once creeps start dying. A slain creep does not reliably come back after its respawn time. Spawners that should stay idle, such as an arena's before its session starts, still spawn. Creeps from a spawner that sits away from its parent's origin appear in the wrong place. Freshly spawned creeps can be invisible and never get their physics back. Kills are not counted toward the current arena wave.

Each dead creep should return after its data asset's respawn time, subject to the spawner's respawn chance. Spawning needs to be correct and visible for combat and arenas to work.

Right now the server-side start path returns early in some cases. Otherwise it runs either Server_DayNightSpawnBehavior or Init_CreepArenaSpawnPool to fill the pool, and then always calls Server_SpawnChanceRate. The reset path destroys the spawned creeps and also calls Server_SpawnChanceRate before refilling. Update is empty. So whatever brings creeps back is tied to that one-off chance-rate call, not to each creep's death. Nothing counts down a dead creep's own respawn time. Nothing checks whether the spawner is switched off, so an arena's spawner starts filling before its session does.

I'm moving respawning into Update, on the server only and only while the spawner is enabled. Each creep in _deadCreeps has its _respawnBuffer reduced by Time.deltaTime. When the buffer runs out, I roll Random.Range(0f, 1f) against _chanceToRespawn. A failed roll resets the buffer to _scriptCreep._respawnBuffer, so the creep waits the full time again instead of re-rolling every frame. A passed roll removes the creep from _deadCreeps, destroys the old object and calls Server_NewCreepObject. I iterate over a copy (ToArray) because the list changes inside the loop. A chance of 1 always passes, since a roll of exactly 1 is not greater than 1. After this, Server_SpawnChanceRate no longer needs calling from either the start or the reset path. The first spawn fills the pool once, and the roll only governs creeps that come back. The disabled check also goes in the start path, after its existing early return and ahead of the pool fill, so a switched-off spawner waits. Whatever places creeps into _deadCreeps on death still needs a look to confirm it sets the per-creep buffer from the script creep.

Spawn placement sets transform.localPosition from _positionToSpawn. That value is either a spawn location's position or the spawner's transform.position, so it is probably a world coordinate. Under a parent with an offset, the creep lands off by that offset. Setting transform.position fixes this without touching how the point is chosen.

The spawn coroutine activates the object after the freeze time, but never turns the model renderers back on. I add Toggle_ModelRend(true) right after SetActive. The kinematic handling has an ordering problem too. The 3 s behaviour delay comes before the block that sets up Revert_Kinematic and hooks it to OnApply_Death. A creep killed during those 3 s never gets the hook, and nothing calls Revert_Kinematic after the delay. I move the delay below that block and call Revert_Kinematic once it ends. That way the body and pathfinder come back, and a death in the meantime is still handled.

When a creep is removed from _spawnedCreeps on death, the spawner should add one to _killedCreepsInWave on its _creepArena, if it has one. Spawners outside arenas stay unaffected by the null check. Elsewhere, the creep's model renderers need to come from its own model copy rather than the data asset. The test assets need a respawn time of 5 s on the slime.

Tests should pin these down. A creep killed in the map comes back after its 5 s respawn time once the spawner's chance passes. A disabled spawner spawns nothing when the player enters. A spawner placed away from the map origin puts its creep at the spawn location's world position. A spawned creep's model is visible. Killing a creep from an arena's spawner raises that arena's wave kill count by one.